Readables are downloaded and their files are written into the reader folder, but nothing else happens after that. They are never recorded in the local database, and the reader never learns that a new readable is available. A freshly downloaded readable should be stored and should become the active readable in the reader.

Right now Init in the repository calls ReadableWebService.GetReadables(). For each readable it writes every file under folderPath, but only when IsPathInsideReaderFolder allows it, and then it stops. No entity is created from the downloaded content and nothing downstream is notified. I'll take the readable.json that ships with each readable and deserialize it with Newtonsoft into an Entity.Readable. I'll stamp it with the web service's x.ID so the database key matches the server's. Then I'll write it through Persistence.Types.Database.Write. Only once that write completes will I push the entity into a public ReplaySubject. I'm using a ReplaySubject rather than a plain Subject because subscribers such as ReaderController may be injected after downloads have already finished, and they still need to receive those entities.

ReaderController has to subscribe in its own Init, build a Model.Readable with the injected Builder, and assign it to ActiveModel.Value. One edge case I'm not handling: a readable with no readable.json, or with readable.json filtered out by the path check, will throw at the read. A test should confirm that an entity is emitted only after the database write succeeds, and that it carries the server's ID.